When an order's print fails again during a synchronous reprint, the card loses the reason it failed, because the problem text is wiped right after. Also, nested synchronous prints leave the UI thinking no sync print is running. The failure reason should stay visible, and the sync-printing state should stay correct.

Right now, after the bound printer takes an order, the handler sets o.Problem to null without any condition. A synchronous reprint that runs inside that flow can fail again. It sets Status to "失败" and writes a fresh Problem reason, and then that clear throws the reason away. The card ends up showing a failed order with nothing to explain why. I will only clear Problem when the status is not "失败". That keeps the reason from the failure that just happened, and it leaves the existing rule for the busy path as it is.

A related issue: the synchronous print sets _uiSyncPrinting to true, and its finally block sets it back to false. If one synchronous print is started while another is already running, the inner one resets the flag too early. The outer print then runs without the flag. So I will save the previous value before the print and restore that value in the finally block instead of writing false. The alert flushing in the finally block probably depends on this flag, so it needs a look to confirm that queued alerts wait for the outermost print.

Tests should cover three things. A reprint that fails keeps its Problem text. A successful hand-off still clears Problem. A nested sync print leaves _uiSyncPrinting true until the outer print finishes.